The XML doc comments on WPFBrush and its members only repeat the member names ("WPFBrush", "MakeBrush", "Solid", "Image"). They add clutter to the source and to IntelliSense without telling a reader anything. Remove these placeholder summaries so the file carries only comments that explain behaviour, and behave exactly as before.

Every summary block in WPFBrush is a restatement of the identifier it sits on. That covers the class, its constructor, both MakeBrush overloads, Solid and Image. A summary that says "MakeBrush" above a method named MakeBrush tells a reader nothing. It also makes the file look documented when it isn't. The inline comments inside MakeBrush are different: they describe how a wrapped brush unwraps, how null maps, and how the existing script object gets reused. Those explain real behaviour, so they stay. I could try to write meaningful summaries instead. But these members are internal glue for the V8 bridge, and the inline comments already cover the parts that need explaining, so deleting the empty blocks is the honest choice.

This is a comment-only edit. Signatures, bodies and the opacity property registration stay as they are, so there is no runtime behaviour to test. The one thing to check is whether the project builds with XML documentation generation and warnings treated as errors. If it does, removing summaries from public members could produce missing-doc warnings. I still need to look at the project settings, and the other files going through the same cleanup probably need the same check.